The language control's code-behind imports many namespaces it no longer needs: application, repository, data-access and utility layers, plus DevExpress tab and splitter controls. This clutters the file and ties it to layers it does not touch. It should import only what it uses, with unchanged behaviour.

The header now pulls in thirteen namespaces that the rest of the file probably no longer needs. These include the VapBase application, common and SQL Server data namespaces, several Vap application, repository, utility, global and content namespaces, and DevExpress ASPxTabControl and ASPxSplitter. One of them, BRINEBEX.Vap.Application.Use, has a name whose purpose is unclear. I plan to delete these directives outright rather than keep them or qualify names. The file should then rely only on System, System.Web, System.Web.UI and its WebControls and HtmlControls, System.Web.Profile, DevExpress.Web and ASPxEditors, and the Vap Web Master and Controls namespaces.

The risk is a type or extension method that is still resolved silently through one of the dropped namespaces. I need to check the body for that before removing anything. The test is simple: the project must still build, and the language combo box and links must render and switch languages as before.